This file only knows the Scania factory namespaces, so it cannot use Ixrano factory modules or their models, requests and results. The Ixrano factory types should resolve here just like the Scania ones do, so Ixrano support can be wired into this area alongside Scania.

Right now this file imports the Oficina application module, the Faturamento models, and the Scania factory models, requests and results under MelveLin.DTO. Nothing lets the code refer to MelveLin.Fabrica.Ixrano.Modulos or to the Ixrano DTO namespaces without fully qualified names. Many Scania-related files need the same access. I'd rather bring the namespaces in with using directives, the same way Scania is already imported, than sprinkle fully qualified names through the code. That keeps every file consistent.

I place each Ixrano DTO import right after its Scania counterpart and put the module namespace at the top. One risk is that Scania and Ixrano expose types with the same simple name. That would make existing references ambiguous and break the build, so I still need to check for overlapping names. Other files need the identical imports. A build that compiles cleanly is the main check. A test should then confirm that existing Scania behaviour is unchanged.